Filter rules are named differently in each of our filter builders. One builder calls the ordering rules LargerThan and SmallerThan, others use GreaterThanAlpha/LessThanAlpha or IsAfter/IsBefore, and equality appears as Equals, EqualTo or IsEqualTo. A caller picking a rule cannot rely on one name meaning the same comparison everywhere, and the same name can fall through to a different branch depending on which builder runs. I want one shared vocabulary for comparison rules across all filter builders: Equal, NotEqual, StartsWith, EndsWith, Contains, GreaterThan and LessThan. The behaviour of each comparison should stay as it is.

In this builder the ordering rules are matched as UsingRule.LargerThan and UsingRule.SmallerThan. They appear in the string branch, which uses String.Compare with > 0 or < 0. They appear in the plain and nullable int branches, in both with-default int branches, in the decimal branch that builds its expression tree by hand, and in the date branch. The comparisons are all strict. GreaterThan on a date means value > dateConvertedValue, and LessThan means value < dateConvertedValue. Neither includes the boundary value.

The real problem is across files. The other builders express the same comparison under other names: GreaterThanAlpha/LessThanAlpha in one, IsAfter/IsBefore in another, and Equals, EqualTo or IsEqualTo for equality. So the UsingRule enum probably carries several synonyms for one idea, and each builder only answers to its own. A rule chosen for one kind of filter probably lands in the default case of another builder, or behaves unexpectedly there. The fix is to agree on one set of names and have every builder switch on that set. For this file, that means LargerThan becomes GreaterThan and SmallerThan becomes LessThan in every branch.

I prefer renaming over stacking extra case labels, such as letting LargerThan and GreaterThan fall through to the same body. Keeping both would leave the enum full of aliases, and the confusion would carry on for the next person who adds a builder. The string branch comment about String.Compare following the store's collation once translated still applies unchanged, and so does the text-ordering note in the sibling builder. I only adjust that note's wording where it names the old rule identifiers.

Edge cases are mainly about keeping behaviour identical. Every case body stays the same. The strict comparisons stay strict. In the with-default branches, the (localValue ?? configDefaultValue) fallback still decides which value is compared. The decimal branch still calls Convert.ToDecimal on the search value, and the int branches still call Convert.ToInt32, so bad input fails the same way as before. The date branch keeps its separate handling of the equality-by-day range built with convertedValue_NextDay. I also have to be careful with the decimal branch, because its parameter variables are declared in a different order in the two ordering cases. I am only touching the case labels there, not the tree construction.

Other code has to move with this. The UsingRule enum itself needs the obsolete members removed and the unified ones present. Any UI, API contract or seed data that refers to the old names needs updating. Persisted filters need a look as well. If saved filters store the rule by name, the old names will no longer parse. If they store it by integer value, removing or reordering enum members could silently remap them. I probably want explicit values on the enum, or a migration, before removing the old members. The remaining builders get the matching renames so that every switch uses the same set.

Tests should pin the mapping per builder. For each supported property type, GreaterThan should produce a strict greater-than predicate and LessThan a strict less-than one. That includes the nullable int with default, where a null local value falls back to the configured default. Boundary values should be excluded in both directions. For strings, "B" should count as greater than "Abc" under in-memory evaluation. A cross-builder test that feeds the same rule to every builder would catch any future drift back into synonyms.